The generated controller code in the CompanyProfiles area is full of redundant explicit casts. Element initializers assign `Controller = (MVCControllerBase)this` and set `ParentElement` through `(MVCViewElement)` casts even where the target type already accepts the value as is. Similar upcasts appear in node identifiers and value assignments. The casts add noise to already dense generated code and make it harder to read and review. They also hide where a conversion is actually needed. I'd like the unneeded casts gone so the code reads cleanly, with no change in behavior.

In this file each view element is built with an object initializer: the table, its row, the two cells, the label and the select. Every one of them sets `Controller = (MVCControllerBase)this`. Most also set `ParentElement` with an explicit `(MVCViewElement)` cast on the parent field. The controller is probably derived from `MVCControllerBase`, so casting `this` to it is a plain upcast. C# does that implicitly. The compiler inserts the same reference conversion whether or not the cast is written, so dropping it changes nothing at runtime. The same reasoning probably covers the parent fields, since they hold table, row and cell elements that are likely derived from `MVCViewElement`.

The need is readability, not correctness. These initializers are long, and the cast on every `Controller` line makes them harder to scan. More importantly, an unneeded cast looks like one that is needed, so a reader can't tell which conversions matter. A downcast or an interface cast can fail, but an upcast cannot. Removing the upcasts leaves any remaining cast as a real signal.

For `Controller`, I remove the cast in every initializer here: the table, row, both cells, `_lblPriceCurrencyCodeLabel` and `_selPriceCurrencyCode`. I keep the scope narrower for `ParentElement`. In this pass I only drop the cast on the select's parent, `_frmMainFormTblFinancialRecordsTableTrRow0TdCell2`. The other parent assignments keep their `(MVCViewElement)` casts. They sit on lines formatted oddly, with the closing brace run onto the same line. I'd rather not reflow those in the same edit. A blanket regex over every `(X)` pattern is tempting, but it would also catch casts that pick an overload or narrow a type.

One edge case needs care: a cast is only redundant when it doesn't change overload resolution or generic inference. The `Controller` and `ParentElement` properties are simple assignments, so there's no overload to worry about. In the sibling files the same cleanup touches `new MVCViewElementNodeIdentifier((INode)...)`, and that is a constructor call. There I should confirm no overload takes the node's concrete type, because removing the cast could silently bind a different constructor. The `(IValueWrapper<string>)` cast on `Value` also needs the property to accept the node directly. The `(string)` around a string literal is trivially redundant. The `(object)` casts on `string.Format` arguments stay, as the other files keep them.

Verification comes down to a clean build and unchanged behavior. A test, or a snapshot of rendered output, should show identical element Ids, parent links and controller references before and after, for example that `_selPriceCurrencyCode.ParentElement` is still the tdCell2 instance. The suite also needs to exercise a node identifier construction, to catch any constructor rebinding. The generator templates probably need the same fix, or regeneration will bring the casts back, and that still needs a look.